The packet-model enums carry members that nothing in the codebase appears to use: an Extension frame type, a partial list of frame subtypes, and a None supertype. They suggest coverage that does not exist. Only values that code actually relies on should remain.

Today FrameType includes Extension = 3. FrameSuperType includes None = 0 next to Rts. FrameSubType names a handful of subtypes: AssociationRequest, AssociationResponse, ReassociationResponse, ProbeResponse, Beacon, Rts, Cts and Ack. That list is incomplete and uneven. ReassociationResponse is there, for example, but not the request. A reader could easily take it for a full mapping. The parser probably just casts the raw subtype number, so the names add nothing at runtime. I still need to confirm with a reference search that no code branches on them.

I would rather trim these members than complete them, because filling in every subtype means maintaining a list that nothing reads. FrameSubType ends up empty, and FrameType and FrameSuperType keep only Management, Control, Data and Rts. The parser tests currently compare against FrameSubType.Beacon and FrameSubType.Ack. They need casts of 8 and 13 so they still pin the exact subtype values for beacon and ack frames. Values such as 3 remain representable through a cast.